The `circuito` class exposes its analysis results through single-letter fields: `c` for the currents and `y` for the nodal analysis. Every part that reads currents, including the multimeter, fuse, resistor and the simulation driver, writes `oCircuito.c.rCorrentes` or `oCircuito.c.vCorrentes`. That is hard to read and easy to confuse with locals. Rename these fields to descriptive names and update every reader so the project still compiles. Behaviour must stay the same: the multimeter, fuse and resistor colouring keep reading the same current arrays after each simulation.

Right now `circuito.c` holds a `correntes` object, built at the end of the solve step from the node list and the voltages from `decLUP.getVoltagensNodais()`. The multimeter reads `vCorrentes` and `rCorrentes` from it in three places. The first is the routine that loops over both arrays and matches `no1`/`no2` against `vet_nos[0]` and `vet_nos[1]`. The second is the branch that calls `simulacao.validaCkt(true)` and then caches both arrays in `correntesResistores` and `correntesFontes`. The third is a later branch that caches only `vCorrentes`. The name `c` says nothing. `y` for `analiseNodal` is no better.

I'm renaming the fields to `correntes` and `analise`. A C# field can share its type's name, so `public correntes correntes;` is legal. Adding a property alias and keeping `c` would leave two names for one thing, so I won't do that. The copy constructor and the solve method in `circuito` need the same rename, or the project will not compile. Each multimeter access changes only the member name. The loop bounds, the `as nodo` casts and the node-order checks stay as they are. The same mechanical edit applies to `simulacao` (where `rCorrentes`, `iCorrentes` and `vCorrentes` are copied), `peca_fusivel` and `peca_resistencia.setaCor`. Some code probably still refers to `.c.` or `.y.` through `UnityRuntimeServices.GetProperty` or another string-based lookup, which the compiler won't catch. I'll search for string uses of `"c"` and `"y"`.

A clean compile confirms all static references. After that, a regression check is enough. In a simple circuit with a source and a resistor, the multimeter's current reading should match the previous value, the fuse should still trip at the same threshold, and resistor colouring should be unchanged.